The SMS sending class has inconsistent local variable naming that makes it harder to read and maintain. Some locals carry a leading underscore as if they were fields, the success counter in the send routine is misspelled, and the method that returns successful message IDs goes through a throwaway variable for no reason. Please tidy these up so the locals follow the usual camelCase convention and the counter's name matches the status form property it feeds. Nothing about login, status reporting, success counting or the values returned may change. This is purely a readability cleanup.

Several locals in this class use a leading underscore: `_username`, `_password` and `_distributor` in the login block, and `_statusMsg` in the status callback. In C# that prefix usually marks a private field, so a reader of these methods could think they share state with the rest of the class. They do not. Each is declared and used inside a single try block. In `sendMessage` the counter is `totalSucces`, missing an "s". It is assigned to `statusForm.totalSuccess` in two places, so the misspelling sits right beside the correct spelling and is easy to trip over when searching. `GetSuccessNumbers` declares `SuccessNum`, initialises it to an empty string, assigns `rcService.MessageIDs` to it and returns it straight away. The variable adds nothing.

The fix is to rename rather than restructure. I will drop the underscores so the four locals become `username`, `password`, `distributor` and `statusMsg`. I will rename the counter to `totalSuccess` everywhere it appears: the declaration, the reset to zero before the loop, the increment inside the `successNumbers.Split(',')` loop, and both assignments to the form. In `GetSuccessNumbers` the try block will simply return `rcService.MessageIDs`. I am deliberately not reworking the surrounding logic, for example the switch in the status handler, even though its `case 0` sits under an `else` that only runs when the status is non-zero. This pass is meant to leave behaviour identical, and mixing in logic changes would make it much harder to review.

The one real risk is in `GetSuccessNumbers`. Once `SuccessNum` is gone, its catch block must not refer to it. I still need to read that handler and confirm it does not return or log the old variable. If it does, the build breaks, or I would be tempted to change what is returned on error, and that is outside this cleanup. For the renames themselves, the other thing to check is that no field or parameter named `username`, `password`, `distributor`, `statusMsg` or `totalSuccess` already exists in these scopes, so nothing gets shadowed. Because `statusForm.totalSuccess` is accessed through the form instance, the new local name does not collide with it.

No other code needs to change. All the renamed identifiers are locals, so callers and other files are unaffected. The arguments passed to `rcClient.Login`, the order in which they are passed, and the strings assigned to the status message all stay exactly as they are. The existing comments about the distributor code and about only the last segment's status mattering still apply unchanged.

Since this should change no behaviour, a test only needs to confirm that nothing moved. It should check that the login call receives the same username, password and distributor values as before. It should check that each status code produces the same message passed to `OnOperationComplete`. It should check that `statusForm.totalSuccess` still equals the count of non-empty entries in the comma-separated success numbers, both on the error path and on the final path. Finally, it should check that `GetSuccessNumbers` returns whatever `rcService.MessageIDs` holds.